Each packet result class, such as PKT_CombineMaterialItemResult, declares its own nested e_ResultCode enum. These local copies can drift away from the result codes the protobuf payload actually carries. They should go, so that the shared definition is the only source of truth.

PKT_CombineMaterialItemResult wraps Proto_CombineMaterialItemResult and exposes ResultCode as a byte cast from payload.resultCode. It also carries a nested e_ResultCode enum that lists SUCCESS, several FAILURE values and FAILURE_UNKNOWN. That enum is a hand-kept mirror of values the server sends through the proto, and nothing in the class enforces that the ordinals match. The same pattern sits in the equip, delete-material, set-memo, consume and enchant result packets. The enchant ones list only SUCCESS, which shows how these copies fall out of date. I'm deleting every nested enum and leaving the constructor and the ResultCode accessor as they are.

I'm not keeping the enums as aliases to a shared type, because that would only preserve a second place to maintain. Any caller that still compares against PKT_...Result.e_ResultCode.X will stop compiling. Those sites still need a look and should switch to the proto-side codes. A test or compile check should confirm that no references remain, and that a handled failure such as FAILURE_NOT_ENOUGH_GOLD still maps to the same numeric value.